Instant-kill hazards use a bare magic number, 16384, as the damage amount. PoisonVoxel repeats it for players, gizmos and bots, and ShockerVoxelData uses it as well. That hides the intent that these hits always kill, and it lets the copies drift apart. The "kill" amount should be defined once and shared by every hazard.

PoisonVoxel passes the literal 16384 three times. The player's TakeDamage call uses Damage.Type.physical and the lava player id. The Gizmo call uses Damage.Type.fire. AiWander.TakeDamage is called with WeaponId.bazooka. ShockerVoxelData passes 16384f for the same purpose, and its comment says the value is far above normal amounts so the hit is meant to kill. The number means "kill outright" but never says so, and anyone retuning health values would have to hunt down every copy. I'll put a named constant, Damage.killDamage, on the existing Damage class and have every instant-kill call site use it. That class already holds Damage.Type, so the constant sits with the other damage concepts instead of in a voxel base class.

The literal is an int in PoisonVoxel and a float in ShockerVoxelData. I still need to check the parameter type of each TakeDamage overload (player, Gizmo, AiWander) so that one constant type compiles at all of them without a silent truncation. The damage types, player ids and weapon ids stay exactly as they are. A test should confirm that each hazard still kills a full-health player, gizmo and bot in one hit.